Item registration and placement hide failures. Catalog.Add rejects items whose id lacks the host prefix. A missing or failing model builder makes Build return null, so PlaceFree quietly gives back nothing. Registration should stop rejecting ids, and a broken model should fail visibly where it breaks.

Today Catalog.Add throws ArgumentException for a null spec, an empty id, or an id that doesn't start with Host.Prefix. Catalog.Build returns null when BuildModel is missing or yields nothing, and it marks loose models DontDestroyOnLoad. PlaceFree then checks the template for null and returns null. So a bad model turns into a silent null that the caller has to notice. I am dropping the guards. Build will call spec.BuildModel() directly, and PlaceFree will pass Catalog.Build(spec) straight to Instantiate. A missing builder, or one that returns null, then throws where it happens. The ItemSpec comment will state the prefix as a convention, not a requirement. PlaceFree keeps its early return for a null spec. The System using in this file is probably no longer needed, but I need to confirm it still compiles without it.

There are edge cases. Add with a null spec now throws a NullReferenceException, inside the RemoveAll lambda when the catalog already has entries and otherwise in Build. Templates are no longer kept across scene loads by Build itself, so whoever builds them probably has to parent or persist them; that still needs a look. Tests should check three things: Add accepts an id without the prefix; Build throws for a null builder; PlaceFree returns null only for a null spec.